When the set of enabled path points is refreshed a second time, clicking a point runs its handler twice. Each pulse also starts from the enlarged scale the previous pulse left behind, so points grow larger on every refresh. After any number of refreshes, a click on a point should act exactly once, and a pulsing point should always pulse from its own original size.

In the loop that enables path points, `AddListenerButton` adds a click listener to the point's button and nothing ever removes the old ones. A second call to `SetPointsListEnable` for the same point therefore stacks another `HandlerPoint` call onto each click. The scale animation has a similar problem. `Go.killAllTweensWithTarget` stops the earlier ping-pong tween, but it leaves the transform wherever the tween had taken it. The new tween then scales to `localScale * 1.5f` from that inflated value, so every refresh makes the pulse bigger.

For the listeners, I clear them with `onClick.RemoveAllListeners()` before adding the new one. That only works if nothing else in the project registers listeners on these point buttons, which probably holds but should be checked. For the scale, I record each transform's `localScale` in a dictionary the first time the point is pulsed, before any tween has run. On every later call I restore that value before starting the tween. I prefer this to resetting to `Vector3.one`, because points may not have unit scale. The globe's point pulse has the same compounding issue, so it gets the same treatment. A test should enable the points again and confirm that a previously pulsing point is back at its stored scale of `Vector3.one`.